The gamepad lookup that picks a player's current and previous pad state converts the PlayerIndex to an int and compares it against int-cast enum cases. That adds noise for no reason. The switch should read cleanly on the enum, with the same players mapped to the same pads.

Right now the method switches on (int)index, and every case label is a (int)PlayerIndex value. It picks gps and pgps from game.Gps1–4 and Pgps1–4, and the default shares a label with One, so any unexpected value reads player one's pad. The casts add nothing, because C# can switch on an enum directly and the enum values are the same constants. Dropping the casts keeps the behaviour as it is and makes the mapping easier to scan. It fits the other small tidy-ups I'm making, such as clearer variable names and removing two redundant float casts.

The default falling through to One must stay, so out-of-range indices still fall back to player one. No callers need to change, since the parameter type stays the same. A test should check that each of One to Four returns its own Gps/Pgps pair and that a value outside the enum returns player one's state.